The held-button menu activator is hard to read. Its list fields are named as single items (`button`, `activator`) even though each holds one entry per button, unlike the `m_` prefix on its other fields. Its constructor and `AddButton` take one-letter parameters (`b`, `t`). I want the naming cleaned up to match the rest of the menu tools so the parallel-list design is obvious to readers. Behaviour must stay exactly the same.

`GenericHeldAcivator` keeps three parallel lists: buttons, press delegates and sprites. Index i of each belongs to the same entry. The constructor seeds each list with one entry, and `AddButton` appends one more to all three. `HandleInput` walks `m_spr.Count` and fires `activator[i]()` whenever `ControlManager.HoldingButton` reports `button[i]` held for the active menu index. The sprite list already follows the `m_` convention, but the other two lists are singular and unprefixed. That makes `button[i]` read like indexing into a single button. The parameters `b` and `t` say nothing at all.

I'll rename the lists to `m_buttons` and `m_activators`. I'll rename the parameters to `button` and `buttonType` in both the constructor and `AddButton`. With the fields now prefixed, the parameter `button` no longer shadows a field. The sibling `GenericAcivator` and `GenericReleaseAcivator` get the same treatment so the three classes read alike. This is a rename only. The loop bound on `m_spr.Count`, the hold check, the call order and the 250×30 size stay as they are. The `m_spr == null` check right after `m_spr` is assigned can probably never be true, unlike the sibling's `m_spr[0]` check. That deserves its own look rather than being folded into a naming change. Callers pass arguments positionally, probably, so the parameter renames shouldn't break them, but named-argument call sites still need a search.

A test should pin down the existing behaviour. Build an activator and add a second button. Holding only the second button should invoke only the second delegate. Holding both should invoke both, in list order.